MRSS data feed playlist items that are created in quick succession can end up with the same unique ID. Each item needs a distinct ID so that items stay distinguishable, both when it is constructed and when it is cloned with a new ID.

Right now the MRSSDataFeedPlaylistItem constructor makes a fresh Random and assigns random.Next() to _uniqueID. CloneWithNewUniqueID does the same thing: it creates a new item, then builds another new Random to overwrite that item's ID. On .NET Framework, new Random() seeds from the system tick count. Instances created within the same tick get the same seed and return the same first value. So two items built back to back can collide. Within CloneWithNewUniqueID, the "new" ID is probably the very value the constructor just drew.

My fix is one static readonly Random in the class, used by both places. Successive Next() calls then move through one sequence instead of restarting it. I considered a Guid or an incrementing counter, but _uniqueID is an int and the code elsewhere expects a random int, so I'll keep its type and meaning. Random isn't thread-safe. These items are probably created on the UI thread, but that still needs a look. A test should build two items with no delay and check their IDs differ, and check that CloneWithNewUniqueID gives an ID different from the original's.